After a Google Play sign-in, the game does not keep the signed-in account's name. Players therefore cannot adopt that name as their in-game name. The identity module should store the social account's name and let the player take it as their name at no cost.

The player identity module currently tracks the player name and a NameChanges counter, where the first rename is free. It has no notion of a social account, so sign-in code has nowhere to keep the account's display name. I'm adding a SocialNetworkName field to the state with a read-only property. A setter records the name at sign-in, and the property stays null until a sign-in happens. Because it lives in state, it survives a logout and restart, which the tests expect. Adopting the name goes through a separate ResetUserSocialName rather than the normal rename path. That path presumably counts toward NameChanges or charges for renames, and taking the social name should be free. So this method does not touch NameChanges and only sets PlayerName and fires OnPlayerNameChanged.

An empty or null name is rejected with an ArgumentException instead of blanking the player's name. The sign-in integration still needs CanResetName and ResetNameFromSocial, which probably compare the current name to the social name. Tests should cover several things. The stored name must be present after sign-in and still there after a restart. The rename must take effect and raise the event. After that, CanResetName should report false. When the player is signed out, the rename should be refused.